The test suite reads the number a UINum shows in several separate ways. The selection tests keep one helper, the rival tests keep another, and the screen dump that lists the UI has its own inline version. They nearly agree but not quite: one version fails on a digit sprite whose name is still empty, while the dump skips such sprites. Please make every test and the dump read numbers the same way, so that an assertion and the dump always show the same value for a given number.

Today the static Screens class in this test file has a public Digits(UINum) that takes every UISprite under the number and joins the last character of each spriteName, using Substring(Length - 1). RivalTests has a private copy that indexes the last character instead. Program's screen description has a third copy inline, and it first filters out sprites whose spriteName is empty. The PvP, level-map and race tests also call Digits without a qualifier, probably resolving to the Screens one, but I need to check how each file gets it.

The copies disagree on one edge case. A UINum can have a child sprite with an empty name, for example a digit slot that is not filled yet. The Screens version calls Substring(-1) on it and throws. The Program version drops it. The rival copy would throw on indexing. So a test that reads such a number crashes, while the dump of the same screen prints a clean value. Three copies of one rule are also three places to fix the next time the sprite naming changes.

I want one public static Digits on Program, since Program already describes the UI and every test project references it. It takes the empty-name filter from the dump version, and the dump loop calls it instead of its inline expression. The Screens helper and the RivalTests copy then go away, and every call site becomes Program.Digits, including the method-group uses in PvPTests' Select. I considered keeping Screens.Digits as the shared helper, but Program is the lower layer that the dump needs anyway, and the tests depending on it is the natural direction. I keep the last-character rule, because the sprites are named by font plus character. GetComponentsInChildren stays without includeInactive, as in all current copies, so hidden sprites are left out as before. Joining chars instead of one-character strings gives the same text.

Once Screens loses Digits, any file that relied on it unqualified will stop compiling, so I must update every caller in the selection, rival, PvP, level-map and race tests. The Linq usings those files keep may then be unused in places, which does no harm. For testing, the existing assertions such as "5000", "1000", "100" and "5" in the selection tests, and the rank, score and coin values elsewhere, should keep passing unchanged. That shows the shared helper reads what the old ones did for those numbers. A check on a UINum with an empty-named child sprite would pin down the skip behaviour.